Quarter-monthly withholding deadlines never skip an empty period. When the next quarter-monthly period after the last filing has no withholding liability, the calculator should move on to the period after it. Today it returns the empty period again, with its due date. For example, reported through March 15 with no liability until March 25, the next period should be March 23–31, not March 16–22.

The quarter-monthly branch builds a candidate period from periodEndDateOfMostRecentFiling. The start is the next of days 1, 8, 16 and 23. The end is the next of days 7, 15, 22 and the month's last day. It then asks payrollViewer.GetPaymentLiability for Withholding in that jurisdiction, from the day after the last filing through the candidate end. When the result is zero or less, it is meant to advance. But both reassignments start again from periodEndDateOfMostRecentFiling with the same day sets, so they produce the same start and end. The skip does nothing, and FilingDueDateUTC, three banking days after the end, lands on the empty period.

The fix is to chain the dates. On no liability, the new start is the next boundary day after the current ReportingPeriodEnd. The end is then always computed from ReportingPeriodStart rather than from the last filing date. That is correct in both cases, because from a start of 16 the next end-day is 22. The month length comes from ReportingPeriodStart, so a skip from the 23rd-to-month-end period into the next month uses that month's length. I'll add a comment saying an empty period is passed over. The test should pin the RI case: reported through March 15, a liability row dated March 25, so the start is March 23 and the end March 31.